The pictured-person consent logic is being consolidated under a new type name, replacing `InPictureConsentViewModel`. The new-likeness screen still refers to the old type when it reacts to consent changes. It must follow the rename and keep refreshing the photograph buttons and consent fold exactly as it does now.

In NewLikenessViewModel, the PropertyChanged handler on PicturedConsent takes its property names from InPictureConsentViewModel. A change to Consents calls RaisePhotographActions. A change to Consents, ShowsNotRecordedLine or RecordedAt calls RaiseConsentFold. Once PicturedConsent's type is renamed, those nameof references point at a type that no longer exists, so the file stops compiling. The fix is to take the names from the renamed type, PicturedConsentFlow. I'm keeping nameof rather than switching to string literals, so the compiler will catch any future rename of these properties.

nameof gives only the simple member name, so the strings compared at runtime stay "Consents", "ShowsNotRecordedLine" and "RecordedAt". Behaviour is unchanged as long as the renamed type keeps those property names and raises PropertyChanged with them, which I still need to check. Other places that mention the old name need the same update. A test should pin down two things: a Consents change raises both the photograph actions and the fold, and ShowsNotRecordedLine or RecordedAt raises only the fold.